Under Mono, the UI tests can pick a file in the open-file dialog but cannot choose a folder. Because of this, the Form 23AC many-files import, which asks the user for a folder, cannot be driven from a test. When a test has set a path to pick, the dialog helper should answer the folder dialog the same way it answers the file dialog, so that import can be tested end to end.

The modal-dialog handler acts on any form whose type name contains "CommonDialog" while m_PickFile is set. It collects the controls two levels deep, puts m_PickFile into the first plain ComboBox whose text does not contain "(*.", then clicks the button labelled "Open". That fits Mono's file dialog only. Mono's folder dialog probably also passes the "CommonDialog" test, but it has no such name box and its button is probably "OK", so one of the First calls would throw and the import under test would stall. I can tell the folder dialog apart because it has a TreeView. I will look for one and branch on it.

To choose the folder, I could walk the tree node by node down to a temporary test directory, but that depends on how Mono builds and expands the tree. Instead I will read the form's private "owner" field, cast it to FolderBrowserDialog and set SelectedPath to m_PickFile. That gives the same result the tree would. I still need to check that Mono's folder form really keeps its dialog in a field named "owner". The button lookup then accepts "Open" or "OK", the file-dialog branch stays as it is, and m_PickFile is still cleared afterwards. A test should pick a folder that holds a zipped warehouse file and a non-zip file, run ImportDataFromMultipleFiles, and check three things: the saved FinancialTag rows, that the other file was moved to "Imported", and the closing message. Paths on Mono use forward slashes, so FileNameFromPath must split on "/" as well as "\".